In the pause dialog's low-resolution layout code, a local variable holding the grid's cell size has a misspelled, confusing name (currentsCalseSize). Rename it to something clear so the code reads correctly and is easier to maintain, without changing behavior.

In DialogPause, when Screen.currentResolution.height is below 700, the code reads the cellSize from the GridLayoutGroup on m_Buttons into a local called currentsCalseSize. It then writes back a new Vector2 scaled by 0.8f on both axes, and nudges the buttons' local position down by 25. The local's name is a garbled spelling of "current cell size". It hides what the value is, and anyone searching for cell-size handling won't find it.

I'm renaming it to currentCellSize, which matches the cellSize property it holds. Both uses sit inside the same block, so the definition and the two reads in the new Vector2 change together, and nothing outside that scope refers to it. I'm deliberately leaving the repeated GetComponent calls and the scaling logic alone, so this stays a pure rename. The 0.8f factor, the resolution check and the position offsets stay exactly as they are. No test is needed beyond confirming it compiles.